After a player signs in through the login dialog, with either Facebook or a password, nothing takes them on to choosing a nickname. A successful login should lead straight into nickname setup, so that new accounts get a display name before they reach the game.

Right now both `facebookLoginCallback` and `passwordLoginCallback` only record the result in `loginResult` when login succeeds. That ends the waiting state the dialog sits in. On failure they call `enableLogin()`. Nothing hands the player on to set a name. I mean to add a serialized reference to the nickname panel controller on `LoginDialogController` and call its `initialise()` in each success branch, next to setting `loginResult`. I'm hooking the callbacks rather than whatever code polls `loginResult`, because the callbacks are the only places the comment names as writers of success. `skipLogin` also ends the wait but is not a login, so I leave it alone.

The new field has to be wired in the scene or prefab. Otherwise a successful login throws a null reference. What `initialise()` does for a player who already has a nickname still needs a look. The startup path in the setup controller is also being changed to initialise the Facebook, PlayFab, saving and other singletons before the setup routine runs. That is probably so the managers the panel relies on are ready. A test should check that each success path opens the panel and each failure path does not.